In ChongItem, the code that fills LDesc with the pet's active bonuses builds its text in a StringBuilder named `orig`. The name says nothing about what the builder holds. It reads like an "original" value that is kept for later, when it is really the list of bonus lines shown to the player. This makes the method harder to follow and to extend when new bonus types are added. Please give it a name that matches its purpose. The displayed text, its order and its formatting must stay exactly the same.

Inside the `LDesc != null` check, the method creates a StringBuilder with capacity 128 called `orig`. It then goes through the fields of `SaveStruct.petConfig` one by one. For each of TotalPointUp, AddGoldUp, MagnetTimeUp, ColorStarUp, ZoomTimeUp, RushTimeUp, DailyQuestUp and VIT_RenewUp that is greater than zero, it appends a Chinese label, the value and a suffix. The percentage fields are multiplied by 100, rounded to two places with `JFTools.Round`, and followed by "%\n". The time fields get "s\n", and the two count fields get a plain "\n". At the end the builder's text is assigned to `LDesc.text`.

The only problem is the name. `orig` suggests something original or unchanged, as if it will be compared against a modified copy later. Nothing like that happens. The builder is the whole bonus summary and exists only to produce `LDesc.text`. A reader who sees `orig` will look for the "other" version and find none. I'll rename it to `bonuses`, since every line it collects is one of the pet's bonuses.

I considered a bigger cleanup, because the structure invites it. The eight blocks are near-copies that differ only in label, value and suffix, so a small helper or a table of label/getter/suffix entries would cut the repetition. I'm not doing that here. The task is about readability of the existing code, not changing its shape, and a refactor would make it harder to confirm that the output is byte-for-byte the same. The percent fields scale and round while the time and count fields append the raw value, and a generic helper could easily blur that difference. Any later consolidation can be done separately.

Because this is a pure rename of a local variable, its scope is just this block. Every `Append` call and the final `ToString` assignment have to use the new name, or it won't compile. No other file should refer to a local, so nothing outside the method changes. The conditions (`> 0` on each field), the append order, the labels, the rounding, the suffixes and the initial capacity all stay as they are. The mixed tab and space indentation on the `if` lines is left alone to keep the change narrow.

There is no new behaviour to test. A useful check is to pin down the current output. Build a petConfig with every field positive and confirm that LDesc gets all eight lines in order with the right suffixes. Build one with every field zero or negative and confirm the text is empty. Build one with a single field set and confirm only that one line appears. Those expectations should pass both before and after the rename.